In the XBee command-mode wait, the local variable holding the deadline is named `CurrentTime`. It actually stores now plus XDMTimeout, so the name reads as the current time and misleads anyone tracing the timeout logic. It should be renamed so it clearly means the deadline, with behaviour left unchanged.

The method takes DateTime.Now plus XDMTimeout milliseconds and stores it in a local called `CurrentTime`. It does this before the post-sequence pause, so that pause counts against the timeout. It then sets ATCommandMode and polls every 10 ms while WaitXBeeRsp is true and DateTime.Now is still earlier than that value. The logic is fine. The problem is the name: the loop condition reads as "now is less than the current time", which sounds like a contradiction and hides the fact that the value is a fixed deadline. I'm renaming it to `TimeoutTime`, which fits the XDMTimeout wording in the existing comments.

This is a purely local rename with two uses, the declaration and the while condition. No other code refers to it, so nothing else needs to change. The strict less-than comparison, the 10 ms sleep and where the deadline is computed all stay as they are. There is no new behaviour to test. A build, plus any existing command-mode timeout test still passing, is enough.